When a POS falls back to the LAN bridge for a feed such as open orders, all it learns is the text, the version and which registers' journal entries are included. It cannot tell which bridge served the data, how old the snapshot is, or whether that bridge can still reach the cloud. Staff need that to judge how far to trust a LAN-served feed during a cloud outage.

LanFeedSnapshot is the record a LAN bridge's ILanFeed hands back. Today it carries only Text, Version and Included. LanFeedFallback builds a LanFeedSource(true, snap.Included) from it, so anything downstream knows only that the feed came from a bridge, not which bridge or how current it is. I want the snapshot to also carry the bridge's name, the time it was taken as Unix milliseconds, and whether the bridge itself reaches the cloud. LanFeedSource needs the same three fields so the fallback can pass them straight through.

I am adding them as optional trailing positional parameters, defaulting to null, null and false. That way existing constructions of both records still compile, and a bridge that reports none of this is treated as unnamed, of unknown age and cut off from the cloud, which is the cautious reading. LanFeedSource.Cloud keeps its two-argument form. A test should check that a snapshot with these fields set comes out of LanFeedFallback with the same values on its source, and that a snapshot without them yields the defaults. The code that parses the bridge's response still needs a look so it fills these fields in.